Our test suite checks only the project report export: that saving one queues a request and that it then appears in the user's project export list. The sweep, adjustment transaction, AOE and IEC, and admin report exports have the same save-then-list behaviour and no coverage. Exports now live in one queue tagged by report type, so a mix-up could show one report's request in another report's list. I want one test that covers all five exports. It should prove that each save appears only in its own report's list for that user, and that the debit account number is still stored encrypted.

The current test, ProjectReportExport_QueuedAndListedForItsUser, counts rows from GetTransactionExportProjectReportUser for user "1". It calls SaveProjectReportExportDetails and checks for the "Please come after sometime." reply and a count one higher. It then reads debitaccountnumber from exportprojectqueue by ulbname and compares it with Enc.Encrypt("100000000003"). Exports now share a single reportexportqueue table with a reporttype column, so that table name is out of date. The test also misses the four other report kinds that go through the same path.

I'll rename the test and drive it from two parallel arrays. One holds the report names used to build Save{Report}ReportExportDetails. The other holds each report's list action, and GetTransactionExportSweepReportUser is the one paired with "Transaction". I'll use one filter string that is a superset of every report's parameters: transactionMode, referenceNumber, PaymentType, Filename and ServiceStatus, plus TotalCount. This probably works because model binding ignores query keys an action doesn't use and matches names without regard to case. That should still be confirmed against each save action's parameters. Writing five near-identical tests would repeat the setup and still not catch cross-listing.

The key assertion is cumulative. I snapshot all five counts first. After saving report i, lists 0 through i must each be one higher and the rest unchanged. If a save shows up in the wrong list, or in none, the test fails at that step. Counts are relative because other tests may already have queued rows for user "1". All five rows share ulbName "Ulb"+Run, so the encryption check must also filter on reporttype = 'PROJECT'. Without that filter, Scalar would pick an arbitrary row of the five.